Moving between factories is broken. After pressing next or previous, the view slides, but the floor rows shown still belong to the old factory object, and the new factory's rows are never filled in from its data. The new-floor button on the top panel does nothing that can be seen. Maxing the last floor through its row does not bring up the next, previous and portal world buttons until something else refreshes the HUD. A language change does not redraw the factory either. Switching factories should show the neighbour's own rows and coins. The new-floor button should buy the shown factory's next locked floor, as that row's own unlock button does.

Today NextFactor saves the shown view's fvInfo into lastFactoryInfo. It then overwrites currentFactoryView.fvInfo with NextInfo or PreInfo and calls CreateView for FactoryID plus or minus one with animation on. CreateView looks the ID up in factoryViewDic and sets the far background. On the animated path it only calls PlayAnim, and Init runs only in the else branch. So the neighbour's view object slides in, but it never gets Init with the factory's info, and CreateView's return value is dropped. currentFactoryView stays the old object with somebody else's info attached. Any later floor message or UI refresh then goes to the wrong view. That explains rows that do not follow the factory.

I want the shown view to really change hands. NextFactor should Clear the current view and then assign the result of CreateView to currentFactoryView, passing the neighbour's info directly. The neighbour's info has to be read from NextInfo or PreInfo on the old view before the reassignment. Since that happens inside the expression, the ordering holds. CreateView should always call Init and then, if an animation was asked for, also PlayAnim. I considered keeping the fvInfo swap and just re-running Init on the old object. That would hide the real neighbour view, which the new test checks by asserting the first factory's GameObject is inactive and GetFactoryView reports 1002. The comments on CreateView and NextFactor need rewording to match. One edge is that CreateView returns null for an unknown ID, which would leave currentFactoryView null after the Clear. The new test shows pressing next on the last factory leaves CurFactoryID at 1002, so something upstream probably stops the call, but I still need to look at that path.

The new-floor button already posts "Unlock/ClosetImmediately", and nothing in this manager listens for it. I'll register a handler next to the other messages and unregister it in the matching place. The handler takes GetFactoryView(), finds the first floor view whose FloorState equals PortalUnlockInfo.Locked, and calls its OnFloorUnlock. That makes it behave exactly like the row's own unlock button, including cost and animation, and avoids a second unlock path. The null-conditional call makes it a no-op when every floor is already open.

OnFloorUpgrade currently only forwards data to currentFactoryView.UpdataData. The world buttons depend on whether the last floor is maxed, so after an upgrade I'll also call UIMAIN.Instance.CheckButtonVisual(). That way maxing through the row shows them straight away. I'll also make RefreshUI call UpdataFactoryView on the current view, null-safe, so a language change redraws it instead of doing nothing.

Other tests have to move. The FactoryViewMgr test that asserted view.fvInfo became the next factory's info describes the old swap, so its next-factory section and its re-entrancy helper come out. The top HUD test that only counted the posted unlock message no longer says much. The bottom HUD test that drove the world buttons by setting Level and sending the world-change event gets replaced by an end-to-end flow.

That flow is what the test should pin down. Max the last floor of 1001 through its row and check that next, previous and portal appear, and that the portal moves the player. Press next and check that the shown view is 1002, 1001 is hidden, and the coin text matches the second factory. Press new-floor twice and see floor 3 play its unlock scale and show its cost. Max 1002 too. Next must do nothing on the last factory, and previous must return to 1001 with 1002 hidden. After that, restore the floors and coins.